On Mono, the steps grid on a path's panel shows the internal Type, ID, NumberValue and Path columns, and its headers and read-only settings are wrong once the grid is first shown. Editing a step also leaves the window title without its unsaved-changes marker when I switch to another tree item. Both should behave as they do elsewhere.

Right now the path panel binds dgSteps to a BindingSource and immediately hides Type, ID, NumberValue and Path and sets the Number, Description and Include column options. Mono rebuilds the auto-generated columns from the data source when the grid is first shown, which is probably when its tab is first selected. That wipes out those settings. So I'm moving the column setup into a DataBindingComplete handler that runs every time binding finishes. It returns early when DataSource is null, since the column lookups would fail then. I'm also wiring the handler up in the designer code. Separately, the tree's after-select handler only calls ShowItem, so the title never refreshes. It should call UpdateTitle after every selection.

The existing "Sell item" test needs to select the second tab and pump events before it looks at the grid. It should assert that Path and ID are hidden and that Description is still editable. After editing, it should select the actor "Clerk" and check that the title ends with " *".